Delay controls need to show and accept a distance. Today a text box or spinner bound to a delay (a seconds variable) can be given ValueUnit "ft" or "m", but it still shows and reads plain seconds. Users want the delay shown as the distance sound travels, and want to type "10 ft" to set it. Text the variable refuses should leave the value unchanged, and the box should show the value again rather than fail. Setting ValueUnit after the box is attached should refresh what it shows.

Right now the text box's Commit strips the ValueUnit suffix from the typed text and calls WriteString, so the variable parses it as seconds. An svException from text the variable refuses is not caught there, so the box never shows the old value again. The ValueUnit setter only stores the field, so a form that sets the unit after Attach keeps the old text. I'll treat "m" and "ft" as distances through a SoundSpeed helper in the shared base, using 343 m/s for metres and that value divided by 0.3048 for feet, and 0 for any other unit. FormatValue will multiply by it. A unit-aware SVStrToVal will divide by it. I prefer this over giving the variables a new unit type, because the variable stays in seconds and only the display changes.

Commit will write through WriteUnitValue when the unit is a distance and keep WriteString otherwise. It catches svException and then refreshes the box. The setter will call StateVariableValueChanged. The spinner's TypeByUser also needs the unit-aware parse. It has to skip its UnitStrings shortcut for distance units, and its editor close needs the same catch. Tests should check that 0.01 s reads as "11.25 ft", and as "3.43 m" when the unit is set after attaching. Typing "10 ft" should store 10/1125.33 s, and typing "abc" should leave -7 in place and show it.